Some event-handler lambdas in LauncherForm use the parameter names `a` and `c`, while the others, such as the FormClosing handler and the DownloadStarting handler, use `sender` and `e`. Make the naming consistent so the handlers read alike and the file is easier to scan and maintain. Behaviour must not change.

In the LauncherForm constructor and in the WebView2 setup, three lambdas name their parameters `(a, c)`: the timer's Tick handler, the Shown handler that awaits Initialize, and the ProcessFailed handler that logs an IOException. The handlers around them, such as FormClosing, DownloadStarting and the permission handler that sets `e.State`, already use the usual `(sender, e)` pairing. None of the three lambdas reads its parameters, so the names only make the file inconsistent. I am renaming them to `(sender, e)` and not switching to discards like `(_, _)`, because the neighbouring handlers use the full names and matching them gives one uniform pattern.

The one thing to check is that no inner `e` or `sender` shadows or clashes with a local in the enclosing scope. The compiler would accept such shadowing in a lambda, so a clean build does not confirm the rename, but none of the three bodies refers to `sender` or `e`, so the rename changes nothing they bind. No test needs changing, since runtime behaviour is the same.